Screens pass more than a dozen overlapping navigation modes (AddToRoot, RemoveAllInBetween, CloseThisScreen, NewPageNoAnimation, PushAsync and others) that behave inconsistently. Navigation should use one plain forward mode and one back-to-root mode, so transitions and back behaviour stay predictable and easier to maintain.

In the BNPL delivery address flow there are two ways forward to BNPLOrderSuccessful. One is the back handler that logs bnpl_deliveryaddress_back. The other runs after MarketOrderNoDeliveryAddress is cleared. Both use RemoveAllInBetween, so the intermediate screens are dropped on the way to the success screen. The rest of the codebase mixes this with AddToRoot, CloseGoBack, ForwardAnimated and similar modes. I am reducing everything to a plain push, plus a root reset where a flow must end.

In this file I switch both calls to the plain forward link and do not trim the stack here. The trimming moves to the success screen's back handler. For a new market order (IsNewMarketOrder) it goes to Dashboard with the root link, so the customer still cannot step back into the finished order. For an existing order it falls back to the base back behaviour. I still need to check where that back leads when the delivery address screen sits underneath. The other call sites change the same way, except the back handler's Dashboard call, which uses the root link. Tests should confirm that both paths here request BNPLOrderSuccessful with the plain link, and that going back from a new order's success screen resets to Dashboard.